The game-state class sits in a namespace with the same name, so every script has to write the doubled form GameInfo.GameInfo.current to reach the running game's data. The scene controller is full of it, and the saveable interface and game-state enum need a using directive or their own qualification. It is noisy, easy to get wrong, and confusing to read. I want the shared state reached simply as GameInfo.current. The scene controller should compile and behave exactly as before: loading scenes, changing zones, saving and loading.

Today the scene controller imports the GameInfo namespace and implements the saveable interface, Isaveable<SaveData>, by its short name. Every touch of the shared state goes through GameInfo.GameInfo.current. That includes the index check that decides when Init runs, the loading and loadingSavedGame flags, and the wiring of playerInventory, battleItems and the three party members from the PJStats object. It also covers the dungeonSceneName passed to LoadScene, the node handed to Movement.SetCurrentNode, the dm.action set from the zone's NarrativeAction, ResetZoneTurn and the facing copied from zoneLinkFacing. The save event is subscribed as GameInfo.GameInfo.SaveGame. The game-state comparison uses the bare GameState.World, which only resolves because of the using directive.

The doubling exists because GameInfo is a namespace with a GameInfo class inside it. I'm removing the namespace layer. GameInfo becomes the top-level class, and the saveable interface and the GameState enum move inside it as nested types. The other option would be to keep the namespace and rename the class. That would leave an extra name to import in every file, and the doubling would simply turn into a different two-part path. Nesting keeps everything related to the game state under one name that scripts already know. The updated CharacterStats already declares GameInfo.Isaveable<SaveData>, so this file needs to match that shape.

Once GameInfo is a class, the using GameInfo directive has to go, because a plain using directive must name a namespace, and a class name there will not compile. With it gone, the short names Isaveable and GameState no longer resolve. So the class declaration implements GameInfo.Isaveable<SaveData>, and the two gameState checks in SceneLoadEnds compare against GameInfo.GameState.World. Every GameInfo.GameInfo.X collapses to GameInfo.X, including the static SaveGame event subscription in Awake. None of the logic around these accesses changes. The conditions, the order of assignments, the index increment and the debug log text all stay as they are, and only the way the names are spelled changes.

One point needs care. Any local member or parameter in this class named GameInfo would shadow the type and break the shorter references. I'll look for one, and I'll check that the conversions hold everywhere the class reads current, including the campfire block that takes playerPosition from GameInfo.current.node. The same goes for the static event: SaveGame has to be declared on the class itself, otherwise GameInfo.SaveGame won't bind.

Beyond this file, every other script that imports the namespace or writes the doubled form has to be converted too. That probably means the world-state, interface and audio code, DialogueManager's neighbours, and anything that implements Isaveable or switches on GameState. Until every one of them is converted the project won't compile, so the compiler will catch any I miss. Serialized data shouldn't be affected, since only C# names move and no serialized field changes name. Still, it's worth checking whether any save format or reflection code records type names that include the namespace.

For tests, the compile itself is the main guard, but I'd also pin down the behaviour of this file. The CharacterStats tests already build a GameStats object with a PJStats child holding GSGalina, GSStalos, GSBerani, PlayerInventory and PlayerBattleItems. A similar fixture could check that Init, when not loading, assigns those components to GameInfo.current. Another test could check that SceneLoadEnds advances GameInfo.current.index by one, and that raising GameInfo.SaveGame reaches SaveInfo. That would show the renamed access paths still reach the same state.